The primary-image lookup in ProductImageUrlResolver holds the query result in a throwaway local just to run one more step on it. I'd like the method tidied into a single return with exactly the same results, so it reads in one pass.

GetPrimaryImageUrlsAsync queries ProductImages without tracking, filtered to rows where IsPrimary is set and the ProductId is in the requested ids. It materialises them with ToListAsync into the local `images`, then applies DistinctBy on ProductId and builds a dictionary from ProductId to Url. The local exists only to bridge the awaited query and the in-memory projection, so nothing is wrong functionally. The method just reads as two statements when it is really one pipeline.

I want to wrap the awaited ToListAsync in parentheses and chain DistinctBy and ToDictionary directly onto it. I am not moving the de-duplication into the database with a GroupBy. That would change the generated query and how a product with several primary rows is resolved, which is more than a readability cleanup should touch. Keeping ToListAsync first means DistinctBy and ToDictionary still run in memory, so the returned dictionary is the same. That includes an empty result when no ids match, and products without a primary image still being absent as keys. Existing tests covering this resolver should keep passing unchanged. If none exist, one should check that duplicate primary rows for a product don't throw and yield a single entry.